Creating the database schema fails on MySQL at the index on the tblDetail grouping column, because GROUPING is a reserved word in MySQL (8.0 and later). Schema setup should finish on MySQL and still work unchanged on the other supported database types.

The schema routine issues a series of CREATE INDEX statements through c.ExecuteNonQuery, and all of them are plain SQL strings shared across database types. The statement for IDX_tblDetail_grouping names the column grouping bare. MySQL treats GROUPING as a reserved word, so it rejects that statement. Since the indexes are created one after another, this probably stops the rest of the index creation too. Other engines accept the bare name.

I'll check connection.dbtype and, for DatabaseType.MySQL only, wrap the column name in backticks. Every other type gets exactly the same statement as today. I'm not switching to ANSI double quotes, because MySQL reads those as string literals unless ANSI_QUOTES is set. The grouping column's CREATE TABLE statement, and any queries that filter or sort on grouping, probably hit the same problem on MySQL, so they still need a look. A test should build the schema against MySQL and confirm IDX_tblDetail_grouping exists, and also confirm the other database types still build their schema.